The dispatch page's code-behind in the TalroNor forms project carries a pile of using directives it no longer needs. They clutter the file and tie it to namespaces that the guard tour rework is reorganising. The file should import only what it actually uses and still build unchanged.

This code-behind under TalroNor.Mobile.Forms.Pages.TalroNor.Dispatch imports several namespaces that nothing in it appears to reference. These are Prirotix.Mobile.Forms.Interfaces, TELRETIA.Mobile.Core.Data, and the TalroNor Interfaces, Data and Common namespaces, including their TalroNor sub-namespaces. The guard tour page models are being split into new classes, and leftover imports are being pruned across those files too. Stale imports like these can break the build if a namespace is moved or emptied, so I am removing them now rather than waiting for that to happen.

I am keeping System, System.Diagnostics.CodeAnalysis, TELRETIA.Portable.Common, the Xamarin.Forms namespaces, TELRETIA.Mobile.Core.Interfaces, Common.Mobile.Core.Utilities and Interfaces, and the en_US resources, because the page probably still relies on them. I need to check that no type in the file resolves only through one of the dropped namespaces, and the XAML-generated partial class matters here too. There is no behaviour to test. A clean compile with no new warnings is the check.